In JobTests, the lookup of a named section of the main window is written out by hand at each use: cast the window content, call FindName, cast the result. This duplicates logic AppHost already uses for section visibility. Tests should reach a section through one shared AppHost entry point, so the lookup lives in a single place.

Right now the copying-files and error checks in JobTests each cast App.MainWindow!.Content to FrameworkElement, call FindName with the section name, cast to StackPanel, and read one child. AppHost.SectionVisibility repeats that same lookup inside OnUi, casting to UIElement. Three copies of one cast chain means any change to how sections are found has to be made three times. I'll put a public static Section(name) on AppHost that returns the FrameworkElement from FindName. SectionVisibility then becomes OnUi around Section(name).Visibility. Both test call sites use Section and keep their own StackPanel and child casts.

I'm not having Section switch to the UI thread itself. The tests already call it inside a UI-thread callback, where they also set viewModel state before reading. An async lookup would break that pattern. So I'll note in a doc comment that Section must be read on the UI thread. It returns null if FindName returns null, so the callers still throw when they read Children, as the old inline code did. The existing assertions on the progress value of 42, "Disk failed", and Visible already pin this behaviour down, so they stay as they are.